The report "save as" dialog runs its uniqueness checks on the new report code and name against t_r_main. It passes `DBKeyDataType.Text` as the key type, which the other dialogs no longer use. These checks should use the string key type that the rest of the designer now uses, so that text codes and names are compared as text and duplicates are caught consistently.

In frmReportSaveAs, two calls to EasyUser.IsUnique check FReportID and FReportName in t_r_main in add mode before the report is saved. Both pass Easy.Win.EasyUser.DBKeyDataType.Text as the last argument. Other dialogs are moving to DBKeyDataType.String for their text keys, probably because String is now the member that marks a text key. These include the layer save-as, the new bill save-as, and the parameter editor, which drops KeyIsNonNum. Leaving Text here would make this form inconsistent with the others, and it may stop compiling or be compared the wrong way if that member is gone or means something different.

The fix is only to switch both calls to DBKeyDataType.String. The table, column, add mode, empty filters and messages all stay as they are. I keep the fully qualified Easy.Win.EasyUser prefix that this file already uses. I should still grep for any remaining DBKeyDataType.Text or KeyIsNonNum uses. A test should pin down that saving under an existing code or an existing name is rejected with the matching message and the matching text box is focused, and that a fresh code and name pass both checks.